In the dialog condition parser, both the condition-parsing path and SetStates strip newlines from the input string twice in the same expression. The duplicated work makes the code harder to read and maintain. The redundancy should be removed without changing how commands are split or evaluated.

The parse routine and SetStates build their command arrays the same way. Each calls input.Replace(Environment.NewLine, string.Empty) once as the receiver, then calls it again inside the Substring argument to find the first StartOfCommand. Both calls produce the same string. So every call allocates and scans the flattened text twice, and the intent of the code is hidden behind the repetition. I'll compute the newline-stripped string once into a local and use that local for both the IndexOf and the Substring.

I could pull a shared helper out of the two methods, since the pipeline that follows also looks alike. But the parse path goes on to evaluate conditions while SetStates does not, so a local variable in each keeps the edit minimal. Behaviour must stay identical. That includes the case where StartOfCommand is missing: IndexOf returns -1, and adding 1 makes the substring start at 0. A test should confirm that multiline input with several commands, and input with no command bracket at all, both give the same arrays as before.